When the overridden reports list control is unloaded and later loaded again, for example when switching tabs or views, it stops reacting to data grid target updates. The grid's buttons and state should keep updating correctly every time the control comes back into view.

The constructor of OverriddenReportsListUC subscribes DataGrid_TargetUpdated to _dataGrid.TargetUpdated and OverriddenReportsListUC_Unloaded to Unloaded. The unload handler probably detaches these handlers. Detaching makes sense for cleanup, but WPF can unload and reload the same instance, for example when it is hosted in a tab or content presenter. The constructor runs only once, so after the first unload nothing attaches the handlers again and the control goes quiet.

I will handle Loaded and re-attach both handlers there. I remove each one before adding it, so that the first Loaded, which fires right after construction while the handlers are still attached, does not double-subscribe. Moving all subscription out of the constructor would also work, but the remove-then-add approach is idempotent and leaves the current constructor behaviour alone. I still need to check what the unload handler actually detaches and whether it also removes Loaded. If it does, reloading would break again. A test should load, unload and reload the control, then confirm DataGrid_TargetUpdated fires exactly once per target update.